When a hostage is triggered repeatedly, health recovery stacks: each call starts another recovery and the old one keeps running, so the hostage recovers faster than intended. Also, after recovery the hostage sometimes stays put even though a full path to the target exists. Only one recovery should run at a time, and a reachable target should reliably start the run.

In Rescue, StopCoroutine(HealthRecovery()) builds a fresh enumerator and passes it in. That never matches the running instance, so nothing stops, and StartCoroutine adds another HealthRecovery on top. I'll keep the Coroutine handle in a field, stop that handle when it isn't null, and store the new handle when starting. The other place that restarts HealthRecovery must also write to the same field, otherwise Rescue cannot stop what it starts. The null check covers the first call. A handle to a coroutine that has already finished is probably harmless to stop, but that still needs a look.

The second problem is in the recovery routine. It calls agent.SetDestination and reads agent.pathStatus right after. Path computation can be asynchronous, so the status may be stale and the PathComplete branch gets skipped. Waiting until pathPending is false before the check fixes this. A test should call Rescue(true) twice and expect a single recovery rate. It should also check that the hostage moves when the target is reachable.